Opening the Northwind products web service in a browser gives a test form for GetActualData. No test checks that this form calls the right method address, or that calling it there returns the product data. That check is wanted so the browser page keeps working for people who try the service by hand.

The existing tests in NorthwindServiceTests go through the generated proxy returned by Dienst(), including the asynchronous GetActualDataAsync path. Nothing looks at the browser test page that the service produces. If that form points at the wrong address, or plain GET calls fail, the proxy tests still pass. I want a test that follows what a person would do in the browser. It loads the test-form view of GetActualData on the ProductsSoap binding and reads the address the form's script passes to getXML with "GET". It asserts that address is the service's GetActualData method, downloads it, and expects the result to contain intRecords of 5.

I use a WebClient and a regular expression rather than driving a real browser. That keeps the test light and still pins down the address the form uses. If the pattern does not match, the captured group is empty and the equality assertion fails with a readable message. Plain GET calls to the service probably have to be allowed in its configuration, so that setting still needs a look. The test also relies on the service listening on the same fixed local port the other tests use.